Matching a bank statement's account number to one of our own accounts fails when the account number is long. Short numbers such as "00-123" resolve fine, but long ones do not find the account even though it exists in INFOSAT.VRCUENTA. This happens both in the general lookup and in the per-company lookup. Both lookups should match on the account number's full digits, with leading zeros still ignored, so that statements with long account numbers attach to the right account.

Both lookups, the general one and the one filtered by IDEMPRESA, build a suffix pattern with NUMEROCUENTA LIKE '%{0}' by passing NumberToCompare through Convert.ToDouble. The conversion is there to drop leading zeros, as the comment describes. A double has only about 15–17 significant digits, and its string form switches to exponent notation for large values. So a long account number becomes something like "1.234...E+15", or it loses its trailing digits. The LIKE pattern then no longer matches the stored number, so nothing useful comes back. Converting through decimal still strips leading zeros, but an integral decimal prints every digit with no exponent, for up to 28–29 significant digits. That is enough for account numbers, so the pattern keeps the real suffix.

I keep the numeric conversion rather than trimming zeros as a string. That way I don't change how the surrounding code treats NumberToCompare. Both methods must change together so they stay consistent. Some edge cases are worth noting. Decimal keeps a trailing fractional part as written (for example "123.0"), where double would collapse it. A value beyond decimal's range now throws OverflowException instead of producing a garbled pattern. Tests should check three things: a 16+ digit account number yields its full digits in the pattern and finds the account, a short number with leading zeros still becomes "123", and the company-scoped variant behaves the same way.